Two message box forms each carry their own copy of the mapping from a MsgBoxButtons value to the DialogResults of the buttons it shows. The copies can drift apart. One shared source for that mapping is wanted, so every message box offers the same buttons in the same order.

Today two forms, one in SELTEVIA.UtilUI.Message and one in HRVPCToolApp, each switch on e.Buttons to build the results array. The cases are identical. OKCancel, AbortRetryIgnore, YesNoCancel, YesNo and RetryCancel each map to their results in the order of the enum name, and anything else falls back to a single OK. That order matters. One form names its buttons after their result and treats a default beyond the last button as the first. The other lays buttons out in enum-name order and takes the default index from e.DefaultButton minus one. MsgBoxHelper already holds the mapping from DialogResult to MsgBoxResult in GetMsgBoxResult, so a public static method there is the natural home.

Each call returns a fresh array. Callers can't share or alter a cached one, and keeping it per call costs almost nothing. Both forms should call the helper, and it's probably worth checking for any other copies of this switch. A test should pin down each enum value's array, including order and length, and the OK fallback for an unlisted value.